When team assignment fails and one character's team must be reset, the local variable holding that character is named `target2`, which says nothing about what it is. Give it a name that shows it is the character whose team gets reset, so the method reads clearly.

In this branch of AssignTeam, the code orders listOfCharacterTeam by PhotonView viewID, highest first, and takes the first entry. It sets that character's Team to CharacterTeamType.NONE, logs the character's NickName from CharacterName, and then calls AssignTeam again. The variable holding that character is `target2`. The name hints at a second target, and nothing in the lines I'm changing needs that. Naming it `characterToReset` describes its role instead. This matches the other naming cleanups in this pass: `playTime` becomes `playCount` in CheckReviews, and `possessedHeroSet` becomes `sortedHeroes` where the list holds all heroes.

This is a rename only. The ordering, the `.First()` call, the reset to NONE, the log message text and the recursive AssignTeam call all stay exactly as they are. The variable is local to this block, so nothing outside it needs updating. No behaviour changes, so no new test is needed. Any existing check that the highest-viewID character is the one reset should still pass.